Some of the charting render code uses member names that say nothing about what they hold. The image fill's texture handle and its source pixel data, and the axis call that turns an axis value into a view coordinate, all have opaque names. The same axis conversion is also called by a different name elsewhere. This makes the texture caching and the camera-distance sorting hard to follow and easy to get wrong. I want these members to have clear, consistent names that say what they mean, with rendering behaviour left exactly as it is.

Two paths in this file read poorly today. The first is the image-fill branch. When `rectangleFill.m_image` is set, it checks whether `rectangleFill.natip` is negative or whether `m_rd.IsTextureDisposed(natip)` reports the handle gone. In either case it builds a texture from `natiq` and `m_iImageAlpha` and stores the handle back in `natip`, then binds it with `SetTexture(0, ...)`. The second is the distance comparison. It converts each object's centre `natwt` into view units through `mtywy`, `mtywz` and `mtyxa` with `cakwa`, scaling each by the matching width, height or depth, and measures the distance to `m_camera.relativeViewPos`. The logic is fine. The problem is that `natip`, `natiq` and `cakwa` give no hint that they are a cached texture handle, the image bits, and an axis-value-to-coordinate mapping.

I am renaming rather than adding wrappers or comments. The comments above both blocks already explain the intent, but they have to describe what the names should have said. A wrapper property would leave two names for the same field. On the fill I am renaming the handle to `m_idMaterialID` and the pixel source to `m_imageBits`. The axis conversion becomes `AxisValueToCoord`. Another view uses `GetScreen` for what looks like the same mapping, and that is moving to the same name, so both sides end up consistent. `natwt` and the three axis fields keep their names for now; what they refer to is unclear, and renaming them belongs in a separate pass.

Since these are member renames, every call site has to move together. That includes the WPF and WinForms renderers, where the bitmap fill's handle and the wireframe colour field are also getting readable names. The compiler should catch any missed direct reference. It still needs a look whether anything reaches these members by string, such as reflection or serialization keyed on field names. Such a reference would fail only at runtime.

Tests should pin down behaviour, not names. A fill with an image must create its texture on the first frame, when the handle is negative, and reuse the same handle on later frames. It must create a new texture after the previous one is reported disposed. Two objects at known centres must still sort in the same order by camera distance as before the rename.